The XML doc comments on the PDF wrapper's P/Invoke methods contain typos that show up in IntelliSense and in generated API docs. The DPLSetPDFAMode summary says "onn" where it should say "on". The DPLSetSignProcessCert summary has the garbled phrase "the ou rlof a TSA" where "the url of a TSA" is meant. Each typo appears in two overloads. Please correct the wording so the documentation reads cleanly. Behaviour must not change.

The summaries for DPLSetPDFAMode and DPLSetSignProcessCert each appear on two overloads in the Lorvara.PDF namespace. Each pair seems to be one block copied twice, so the same mistakes show up in both places. In the PDF/A text, "onn selected set of pages" should say "on". In the signing text, "the ou rlof a" looks like a mistyped space and should read "the url of a" so the sentence about the TSA makes sense. These are comment-only fixes inside summary tags. The signatures, the extern declarations such as DPLSetPDFAMode64, and the marshalling stay exactly as they are.

I fix both copies of each summary, not just one. Otherwise the overloads would show different text in tooltips. I keep the rest of each comment as it is, including the odd indentation and the "PDFA compliance" phrasing. Rewording those would grow a typo fix into a documentation rewrite. The same typos may exist in other wrapper files or in the native header comments. A quick search for "onn" and "rlof" across the project is worth doing, but this file is the only code file touched here. No test is needed because compiled behaviour is the same. At most, the build confirms the XML comments are still well-formed and no documentation warnings appear.